In the catch-and-puzzle test setup, the scale's two food slots, Food0 and Food1, are interaction points without a collider. A test that reaches or clicks them the way a player would can't register contact. The test scene should give each slot a collider, like real interactable objects have.

The fixture builds the chocokid scale by placing SpriteRenderers named Food0 and Food1 under the scale. It puts InteractableObject_OpenInteractionMenu on each, but nothing gives them a physical shape. Interaction in this game probably relies on 2D physics: trigger overlap with the player, or a raycast on touch. A bare interactable then just sits there, and the interaction menu never opens from normal play. The newer stealth tests already add BoxCollider2D to anything that has to take part in overlaps, so I'll follow that pattern.

The smallest fix is to add a BoxCollider2D to each food object before the interactable component goes on. Adding it first matters, in case the interactable looks up its collider in Awake. I'll keep the default size, since the sprites are empty. I still need to check whether the interactable expects the collider to be a trigger. A test should show that stepping onto or selecting a food slot opens its interaction menu.